When a saved design or a template is loaded from the database, its elements come back without accounting for the margin around the canvas background. They can land offset from where they were placed when saved. Loading a design should put every element back exactly where it was relative to the background, whether it replaces the canvas or is added to it as a template. Saving and rendering should behave as before.

Today DBSelectViewChange calls LoadNSave.DataBaseLoad(ResizeList, name) and then clears m_markingdata.BitmapCollection, so the load replaces the design. The template path calls DataBaseLoad(ResizeList, name, true) and does not clear the collection, so elements are appended. Neither call tells the loader about App.BackMargin. Element positions are rebuilt with no knowledge of the margin the background currently sits in. That is probably why loaded elements drift. I want to hand App.BackMargin to both database loads so the loader can place elements against the current margin rather than assume a fixed origin.

With the margin added as a trailing argument, the append flag has to be written out in both calls: false for the replacing load, true for the template load. This also makes each caller's intent plain. I am also making the flag explicit in LastDBSelectViewChange's call to LastLoad and in the first ImageSave.OnPaintOriginal call, which now passes false beside the true one. The likely reason is that the helper signatures are changing alongside this, and I still need to check those signatures and their defaults.

I am not passing the margin to LastLoad. It is worth checking whether last-session data is stored in a form that already includes the margin. If it is not, it has the same bug.

A test should pin down three things:
- A design saved and then reloaded through the replacing path lands at identical positions.
- A template load still adds to existing elements without clearing them.
- The three renders, with background, with background excluded, and vector-only, come out the same as before.